The card print dialog shows a printer drop-down and a copies box with no labels, so users cannot tell what the two boxes are for. When the dialog is used for sheet printing, it also gives no way to reach the sheet layout (paper, orientation, cards across and down) for the printer picked in it. Users have to set that up somewhere else, beforehand.

The boxes should carry visible names. The sheet variant of the dialog should offer the layout settings for the chosen printer. The dialog's caption should also still show where no window manager draws one, the same way the sheet settings dialog keeps its caption.

Today the constructor sets the dialog to FixedDialog with a client size of 320 by 190. It places _printerComboBox at x 12 with a width of 296 and _copiesUpDown at x 12, and adds only those two boxes, the range radios and the print and cancel buttons. Nothing names the two boxes. Where no window manager draws a FixedDialog frame, the caption holding the template name is lost as well. The sheet settings dialog keeps its caption because it is a tool window, so I switch this dialog to FixedToolWindow to match.

For the labels, I add "Printer:" and "Copies:" at x 12, set a few pixels lower than the boxes (y 15 and 45) so the text lines up with the boxes. I move both boxes to x 72. The combo box shrinks to 236 wide so its right edge stays at 308, and the copies box keeps its 80 width. For the layout, a "Layout..." button at 12, 152 sits in the lower-left corner, in the same band as the print and cancel buttons. I still need to check that it does not overlap them or the radios. It appears only when options.ShowPageLayout is set. Its click calls PagePrintingOptionsForm.ShowForm with the template and the printer currently selected in the combo box, so the layout applies to the printer the user actually chose. If no printer is selected, the cast yields null, and ShowForm probably needs to cope with that.

The sheet settings form has a related flaw. It always forces ddlCardSize to "Custom" (index 0), even when the stored size equals the template's own. It should pick index 1 when the sizes match. Tests should check three things: the labels exist, the layout button appears in the sheet variant, and a CR80 template opens with card size index 1 and exclusive orientation radios.